The small ad panel in the dive window only plays its clip at 312 pixels wide, and there is no way to watch it bigger. Users want to click the picture to see the clip large, continuing from where it was. When the large view closes, the small panel should play on.

Today the window builds an AdWall with the ad, its path, a fixed width, the volume and the mute callback, and it only listens to Done. The wall is getting an Enlarge event that pauses its media and reports the current position and the picture's screen rectangle. On that event I create an AdPlayer from the same ad and path, pass the start position and source rectangle so it can grow out of the small picture, and bound it by the working area of PanelMonitor() converted to a Rect. I also pass the window's DPI scale from GetDpiForWindow over 96, the current AdVolume, the store flag, and OpenAd.

Remove-ads needs care. I capture the player in a nullable local so that callback can first Shrink it and then call OpenRemoveAds. Otherwise the large player would probably cover the remove-ads view. The player's Done calls wall.Resume, which does nothing once the wall is closing, so a panel that closed in the meantime stays closed. A test should check that playback picks up at the paused position, that closing the player resumes the small clip, and that remove-ads shrinks the player first.